Every caller of the two GetElements4Section overloads, both the section-type one and the tech-filter-index one, has to pass the bAddComment flag explicitly, even though most callers just want elements without comments. Callers should be able to omit the flag and get the no-comment behaviour, so call sites stay shorter and consistent.

Both GetElements4Section overloads, one taking a KmObject.KmCompositeSectionType and one taking an Int32 tech-filter index, require bAddComment. Per the Russian comment, that flag decides whether comments are added. The index overload looks up m_mapTechInfo with TryGetValue. Probably most call sites pass false, which is noise. Giving bAddComment a default of false on both overloads lets those callers drop the argument, and existing calls that pass the flag still compile and behave the same. I prefer that to adding parameterless wrapper overloads, which would double the method count. Keeping both defaults identical means a call's behaviour doesn't depend on which overload it resolves to.

One edge case: the section-type parameter is an enum, and a literal 0 converts implicitly to any enum in C#. So GetElements4Section(0) with the flag omitted needs a look at how it resolves between the two overloads. Caller files elsewhere will probably be simplified, and those still need checking. A test should confirm that omitting the flag gives the same dictionary as passing false, for both overloads.